The test StationWithoutAddressTelephoneOrBriefIsStillReported opens its own SQLite connection inline just to blank three columns of Sys_Station. That boilerplate hides the test's intent and repeats database plumbing that tests should share. The test should state its setup statement in one readable line while behaving exactly as before.

Right now the test builds a SQLiteConnection to Cater.db3 under dir/SqliteData, opens it, creates a command, runs "update Sys_Station set Address=null, Telephone=null, Brief=null" through ExecuteNonQuery, and disposes the connection. Only then does it write readme.txt with "2.0" and call StartServer("2.0"). Six lines of connection handling surround one SQL statement that actually matters. I'm moving the statement into a call to TestDb.Value, passing the SQL and the database path. The Path.Combine for the path stays exactly as it is.

Whatever TestDb.Value does inside, it still needs a look on two points. It has to run a statement that returns no rows, and it has to close its connection before StartServer runs. If it left the file held open, the server could read stale data or find the database locked. The test should keep proving the same thing: with those three fields null, the station is still reported.